The native entry points on the list wrappers (SqGetItem, Pop, Insert, Sort, IndexBy, CountOf and the rest, for MapiAttachment, MapiRecipient and the other element types) are meant to be called from C with the cdecl convention. Today they carry a bare CallConvCdecl marker next to a plain UnmanagedCallersOnly. The runtime does not read that marker, so each export gets the platform default convention instead of cdecl. Where the default is not cdecl, the C side and the managed side disagree about the call. Every export should declare cdecl in the form the runtime honours, with no change in behaviour or return codes.

Each of these static methods is an export that native code calls through a C function pointer. Each is wrapped in try/catch so that no exception escapes, and each turns failures into return codes or a reported error. For example, Pop returns 1 for an empty list, 2 for an index still out of range after wrapping, and 3 for an error. SqInplaceConcat and MpSetItems return 1, 0 or -1. I am not touching any of that logic. The problem is only how the calling convention is declared.

Right now the attribute list is `[CallConvCdecl, UnmanagedCallersOnly]`. UnmanagedCallersOnly takes its convention from its own CallConvs property, and here that property is empty. CallConvCdecl is a convention type meant to be passed as a value to that property. Used as a standalone marker next to UnmanagedCallersOnly, it either does not compile as an attribute or resolves to something the runtime ignores. In both cases the runtime sees UnmanagedCallersOnly with no CallConvs and uses the platform default. On 64-bit targets that happens to match cdecl, which probably explains why nothing looked broken. On 32-bit Windows the default is stdcall, where the callee pops its arguments. A cdecl caller then pops them as well and the stack is off after every call. The void exports such as SqSetItemNoChek, Insert, Reverse and Sort are exposed to this as much as the int-returning ones.

The fix is to move the convention into the attribute itself as `UnmanagedCallersOnly(CallConvs = [typeof(CallConvCdecl)])`. I could instead change the native callers to stdcall. But every doc comment here describes C function-pointer callers, and the other wrappers assume cdecl, so making the managed side say what it means is the smaller and correct move. For the array I use a collection expression instead of `new[] { typeof(CallConvCdecl) }`. It compiles to the same attribute metadata and reads shorter. It does need C# 12, so the project's language version still needs a look; if it is older, I fall back to the array syntax.

The same pattern appears in every list wrapper for each element type. The MapiRecipient wrapper changes in exactly the same way, and so does every other file with `[CallConvCdecl, UnmanagedCallersOnly]`. I want to search the whole project for the old pair so no export is left on the default convention. Whatever produces or templates these wrappers probably also needs the same change, or the old form comes back. The native headers or function-pointer typedefs that call these exports should already say cdecl. I will confirm that, but I do not expect to edit them.

A few points to be careful about. Method bodies, parameters and return values stay exactly as they are, including odd names like SqSetItemNoChek. Native code binds to those names, so renaming them is out of scope. On x64 and ARM64 this change should have no effect at runtime, which is intended. The only runtime difference is on x86.

For tests, I want a reflection check over every public static method carrying UnmanagedCallersOnlyAttribute in these wrapper types. The check asserts that CallConvs is non-null and contains typeof(CallConvCdecl). That pins the declaration on every platform, even where the default would hide the mistake. On an x86 job, a small test should call a couple of exports through an explicitly cdecl unmanaged function pointer, for instance Pop with hasIndex 0, then Reverse, then CountOf. It should check the results and make sure repeated calls do not corrupt the stack.